PLC-stub tests are flaky when run back to back. Closing a Modbus channel does not wait for its poll thread to finish, and a thread that is still ending can abort the next test's connection thread. Tests currently hide this with fixed sleeps. Each test's teardown should leave the channel fully stopped before the next test connects, so that tests are independent and reliable.

Today the tests call the channel's Close directly. Close tells the poll thread to stop but does not wait for it. The channel classes keep that thread in a static field, m_KeepCommunicate, so a thread still ending from the previous test collides with the next connection and aborts its thread. One test class works around this with a 300 ms Thread.Sleep before connecting, plus a Disconnect helper that also clears IsConnected. A fixed sleep is a guess, and the other test classes have no guard at all.

I'll add one helper on PlcStubHost. It reads the static thread field by reflection before Close, because the production classes don't expose it. Then it calls Close and joins the thread for up to 3000 ms. The `?.` on the join covers the case where no poll thread was ever started. Every teardown switches to this helper, and the sleep and the Disconnect helper go away. I still need to check whether Close leaves IsConnected set, since Disconnect was clearing it. The test to pin down is running the PLC tests back to back with no stray aborts.